Several local variables in the adjust view model have names that mislead the reader. The selected measurepoint is held in a variable called `adjustViewModel`, and a measured value is called `mea`. This makes the validation and value-update code harder to follow. The wanted outcome is for each name to say what it holds, with no change in behaviour. This is part of a wider naming cleanup across the view models.

In the helper that checks the adjust preconditions, the code copies `SelectedMeasurepoint` into a local named `adjustViewModel`. It then checks that local for null, checks `AdjustInfoExist` on it, and returns it alongside the device. The name suggests the whole view model rather than a measurepoint, which invites confusion. I am renaming it to `measurepoint`. The null check, the `needAdjustInfo` condition and the thrown localized messages stay exactly as they are. In the loop over `Measurepoints`, the result of `measurement.ValueByType(mp.Index, mp.Type)` is named `mea`. I am renaming it to `measured`, keeping the null-skip and the assignment to `mp.Value` unchanged.

The renames are purely local, so no callers or other members are affected. The tuple returned is positional, so its element names probably do not leak to callers, but I will check that nothing deconstructs it by name. The same pass fixes misspelt and vague names in the adjust view data, logfile and device manager view models. No new tests are needed. The existing adjust tests, if there are any, should still pass unchanged, and the build must compile cleanly.